In SelectMissionPopup's CalcuteDistances, the local holding the range limit is named `distance`. Right next to it, each port's computed value is stored as `refMissionInfo.distance`, so the filter check is easy to misread. The limit's name should make clear it is the maximum allowed range, with no change in behaviour.

CalcuteDistances walks portsList and skips the entry whose name matches currentPort. For each other port it stores CalculateDistance of the port's position in refMissionInfo.distance. It then keeps the port only when that value is less than or equal to a local float set to 1000000. That local is also called `distance`, so the condition reads as one distance compared with another. A reader can't tell at a glance which side is the threshold, even with the comment above it about the range limit.

I'll rename the local to maxDistance in its declaration and in the comparison, which are its only two uses in this method. The `<=` comparison, the 1000000 value and the comment stay as they are, so ports exactly at the limit are still included. I'm not pulling it out into a class-level constant, because nothing else needs it and the goal is readability only. Since behaviour doesn't change, no new test is needed. Any existing check on which ports get offered should pass unchanged.